The persistence error enum only has codes for container load, save and file-lock failures. Part 013 also reports failures for the legacy SEC file format, open-time file locks, modern-focus issues and the XML check. These need distinct persistence error codes so callers can tell them apart.

The enum ends at ContainerSaveFileLockError = 1017, and every member carries an explicit number in one continuous run. Part 013's persistence and authentication work raises more failure kinds: an SEC3 file that cannot be opened, a corrupt SEC3 file, a save that meets a corrupt legacy format, a lock error on open (as opposed to the existing save-side lock code), a modern-focus exception and an XML validity exception. I append these after 1017 with explicit values 1018 to 1023 rather than reusing or renumbering existing members. That keeps the codes already in use stable. I also add a comment saying these are part 013's legacy-format and XML-check errors.

The names follow the convention part 013 reports with, not the enum's existing Container… prefix. The misspelled Contailer members stay untouched, since renaming them could break callers. I also need the trailing comma after 1017. Callers that switch on or map these codes should probably be checked so that the new values reach a message. A test should pin the numeric values so they cannot drift.